The mode-select tests already check which mission pages the mission window shows before and after the missions of page 1 are cleared and saved. They never check what the result screen does with a mission clear. Nothing confirms that finishing a page of missions actually reaches the player as a reward. The test should also show that clearing the page grants its title, shogo 2. It should show that a later result, after reload, with the page already cleared, does not grant the reward a second time. A regression in either direction would otherwise pass unnoticed.

The test clears page 1 and asserts that the mission window shows pages 1 and 2. It then saves and reloads through XrpcDataManager and confirms page 1 is all cleared, and finally expects only page 2 to be shown. The part the player sees is ResultScene.MissionResult, which signals MissionFinished and grants the title, and it is never exercised. So I want a helper that runs that step and reports whether a reward was shown. I then assert true, plus possession of shogo 2, right after clearing. I assert false after the reload.

Running the step needs care. I load the result prefab from Resources ("Result/missions") and pull m_missionWindow and m_missionPage out by reflection. I wire the page into the window and parent both under a fresh SceneStackBase, so there is something to start coroutines on. Going through the real scene loader would pull in far more than this check needs. MissionResult is non-public, so I invoke it via reflection after window.SetupWindow(), which mirrors how the scene prepares the window. I reset MissionFinished to false beforehand so that a stale value cannot pass the check.

The window waits on animation signals that nothing in the test fires on its own. So while stepping the engine, I send Open through m_AEManager when the window is moving and its animator sits in "loop", and Close when it is moving in "idle". I bound the loop at 60 * 30 steps and assert the coroutine finished, so a hang fails clearly instead of returning a misleading false. The helper calls Engine.Reset itself. That is why the existing save/load that follows still has to work from the persisted data manager state and not from scene objects. I should confirm that Reset leaves XrpcDataManager's data intact, as the later assertions assume.